The antivirus plugin builds its ClamAV signature paths as hard-coded strings with backslash separators, such as "Antivirus\Clam\daily.cvd". On a host whose path separator is not a backslash, these strings resolve to the wrong location. The signature update then cannot find the downloaded main, daily and bytecode files in Temp or the live files beside them. The definition date lookup also points at a file that does not exist. The signature files should be located correctly on any operating system, with the same folder layout as today, so that updates and the reported definition date keep working when the server runs off Windows.

The class keeps signaturePath as the literal "Antivirus\Clam". UpdateDB does not use that field. It repeats the same prefix in six literals to build the Temp and live paths for main.cvd, daily.cvd and bytecode.cvd, and GetFullPath turns each literal into an absolute path. The definition-date reader passes another literal, "Antivirus\Clam\daily.cvd", to m_clamEngine.GetAntiVirusDef. Off Windows a backslash is an ordinary filename character, not a separator. The strings would therefore probably name single odd files in the working directory rather than files inside the Antivirus/Clam folders.

I'll build signaturePath with Path.Combine("Antivirus", "Clam") and derive every other path from it. Each Temp path combines signaturePath, "Temp" and the file name. Each live path combines signaturePath and the file name. GetAntiVirusDef gets signaturePath combined with "daily.cvd". I could keep hand-joined strings using Path.DirectorySeparatorChar, but Path.Combine is shorter and reads more clearly. Deriving from the field also means the engine load folder, the swap locations and the date lookup can no longer drift apart. The relative layout stays the same, so Windows behaviour should not change: GetFullPath still resolves against the working directory as before.

The downloader file has the same kind of literals for the Temp .cvd files and the freshclam.conf, Temp freshclam.conf and freshclamtmp.conf paths, so it needs the same rewrite. It also stops launching the bundled FreshClam.exe by full path and calls "freshclam" by name, which relies on that program being findable at run time. Its paths are combined from "Antivirus" and "Clam" directly rather than from this class's private field, so the two files must be kept in agreement by hand. Other components in the project have similar hard-coded separators, such as the POP3 temp and smtpqueue paths and the SMTP temp file, and they get the same treatment elsewhere.

A test should check that the Temp and live paths for all three signature files end in the expected folder chain under the working directory on the current platform. It should also check that the definition date is read from the live daily.cvd under signaturePath. Running the test on both a Windows and a non-Windows host would confirm the separators come out right.